The generated protobuf message classes write every field number in their ProtoMember attributes with a redundant (int) cast, as in (int)1. This is noise across all the game's message value objects and makes the attributes harder to read and compare. Field numbers should appear as plain integer literals, with no change to the wire format or serialization behaviour.

Right now every ProtoMember attribute in these message classes, such as the itemID, isMine and paramUpdates members here, passes its tag as (int)1, (int)2 and so on. The literals are already int, so the cast does nothing. It only clutters the attributes and sets these files apart from hand-written protobuf-net code. Dropping it gives the same constant tag, so field numbers, IsRequired, Name and DataFormat all stay the same and the encoded bytes do not change.

I could leave the cast and accept the noise, but it appears in every generated message class, and nested types such as PktGoodsData inside GCRandomShopListResult use it too. So I will strip it everywhere in one consistent pass, not just in this file. I should check that nothing else in these classes relies on the cast pattern. It is also worth confirming that whatever produces these classes no longer emits the cast, otherwise the next generation run will bring it back. A round-trip serialization test for a few messages should give byte-identical output before and after.